In the skill warning code, the variable that collects heroes who can never use a skill is named `goodSkillHeroes`, which says the opposite of what it holds. A comment has to apologise for the name. Rename it so the code reads correctly on its own, and make no change in behaviour.

The "hero cannot use skill" block filters `gc.HeroCardControllers` down to heroes for whom `CanHeroEverUseSkill` returns false. It then loops over them and skips any already in `badSkillHeroes`, because a hero who already knows the skill gets only that warning, not a second one. The variable is called `goodSkillHeroes` even though it holds exactly the heroes who cannot use the skill, and the comment above it starts with "Despite the name". I'll rename it to `heroesWhoCannotUseSkill`, update the foreach that reads it, and cut the "Despite the name" part of the comment. I'll keep the note that the shared `effect` ref is overwritten per hero and not read here, since that still describes the code.

This is a pure rename. The lazy `Where` query, the `badSkillHeroes` check and the order of the loop all stay the same. That fits the similar naming cleanups going on in the other view files. No new test is needed. Existing behaviour should show the same warnings for heroes who cannot use a skill and still avoid giving a second warning to heroes already in `badSkillHeroes`.